Item prices go wrong on devices set to a language that writes decimals with a comma, such as German. When the 16% tax is switched on, the price queries break or return nonsense. The tax switch is also read from whichever file's counter row comes first, so one file's setting decides prices for every file. Separately, the account statement shows transactions from other files that share the same account number. Prices should be correct whatever the device culture, the tax setting should come from the current file, and statements should list only the current file's transactions.

The repository gets a multiplier from getVatRate and concatenates it straight into the SQL text in four places: the price-list query, the plain item list, the search by set number, and the free-text search. The concatenation calls the decimal's default ToString, which follows the current culture. Under a culture like de-DE, 1.16 becomes "1,16". Inside a select list that comma is a column separator, not a decimal point. The price-list expression probably turns into a round call with the wrong number of arguments, and the item queries end up multiplying by 1 and aliasing a stray literal as sale_price. A rate of exactly 1 renders as "1" in any culture, so the bug only shows once tax is on, which is probably why it has gone unnoticed.

My fix formats the rate with CultureInfo.InvariantCulture at each of the four places, so the SQL text always contains a dot. I could bind the rate as a "?" parameter, as the queries already do for currentFileNo. But I am not sure how the SQLite wrapper binds a decimal, and inside round() in the price-list query I want the exact literal I have today. Invariant formatting keeps each query exactly as it is apart from the separator, so I go with that.

The second problem is in getVatRate itself. Its query reads current_glob for count_id 940 with no file filter, and its own comment admits that the first matching row decides for every file. Every other item query here is scoped by File_no, so the rate should be too. I add File_No as a bound parameter using currentFileNo and update the summary. The fallback stays the same: a missing row or a failed query still gives 1. I need to confirm that the counters table really has a File_No column and that currentFileNo is set before any of these calls.

GetAccTrans has the same kind of gap. It filters on acc_kind and Account_no but not on the file, so the statement mixes in another file's postings for the same account number. I add File_No as another bound parameter and rewrite its summary. It still returns null when the id or the kind is missing, and it still sorts by ID descending.

Remaining edge cases. The set-number search still concatenates iTEM_NO, and the price-list query still concatenates pricelist. Both are integers, so culture does not affect them, and I leave them alone. A file with no 940 row falls back to a rate of 1. That is a change for files that used to inherit another file's "1", and I think that is the correct behaviour. Other code that builds SQL from decimals may have the same culture bug and should be looked at separately.

Tests should switch CurrentCulture to de-DE and check that the price-list and item-list prices come back as exact decimals, then restore the culture in a finally block. The sync test also needs a 940 counter row for the second file with a different value, so that a per-file rate actually shows up. For statements, the test should insert a transaction for the same account number under another file and assert that its document number does not appear in the rendered statement.